A hex-dump helper in AppUtilities casts the result of SplitIntoChunks to IEnumerable<string> before calling ToList(). The cast adds noise and hides what the method returns. Remove this and similar redundant casts across the codebase so the code reads plainly, without changing behaviour.

The hex-dump routine turns bytes into a hex string, replaces '-' with ' ', trims it, and splits it into chunks of bytesPerLine * 3 characters. It then casts that result to IEnumerable<string> and calls ToList() to fill lines. The loop after that relies only on lines.Count and on indexing. The cast exists only for ToList(). Whatever SplitIntoChunks returns probably already implements IEnumerable<string>, so the cast changes nothing. I still need to check its declared return type. If it returned a non-generic or differently typed sequence, dropping the cast would change which ToList overload binds, or it would not compile.

I am not adding a new variable or an extension. I am just deleting the cast. The same cleanup runs in other files: casting null returns, upcasting to object, and casting sender or dragRegionRect where the static types already match. A test should confirm that the dump output still splits into the same lines for inputs longer and shorter than one line.